The converter between the Google SDK storage class and our own GoogleStorageClass has to import a namespace under JalvaDor.Google.Contracts.FileSystem whose name is also StorageClass. Once that namespace is in play, the converter's bare references to the SDK's StorageClass enum no longer point unambiguously at the SDK type, and the file stops building. The converter should keep mapping Standard and DurableReducedAvailability both ways, and keep throwing for unknown values.

Right now FromSdkValue takes a StorageClass and ToSdkValue returns one, with both written as the bare name and resolved through the using for JalvaDor.Google.Client.Storage.Data. Each method switches over Standard and DurableReducedAvailability and throws for anything else. The trouble is name lookup. The file's usings sit inside the namespace JalvaDor.Google.Contracts.FileSystem block, and C# looks at members of the enclosing namespace before it looks at those usings. A nested namespace called StorageClass under FileSystem is therefore probably what the bare name now resolves to. That leaves the parameter types, the return type and every case label broken.

I could add a using alias for the SDK enum, or rename something. An alias still has to get past the same lookup order, and a rename would spread into other files. So I'm writing every reference in full as global::JalvaDor.Google.Client.Storage.Data.StorageClass. The global:: prefix makes the reference hold no matter what gets declared later under JalvaDor.Google.Contracts.FileSystem. It's wordy, but it only touches the signatures, the case labels and the return statements. The mapping itself and the InvalidOperationException fallback stay the same.

Other code in this namespace that uses the bare StorageClass probably breaks the same way, and I still need to check for it. A test should round-trip both values through FromSdkValue and ToSdkValue. It should also confirm that an unmapped value still throws InvalidOperationException. Getting this file to compile is the first thing that matters.